In the decor placement loop of MainSceneManager, the flag that drives the reroll is named as if it meant "this position is new", yet it is true when the chosen position is already taken. The name reads backwards, which makes the unique-position logic confusing and easy to break. The flag should be renamed so it says what it means.

The loop picks a random index into decorPos for each decor object and keeps rerolling while the flag is true. Before each check it sets the flag to false, then scans usingPos for earlier objects and sets it back to true on any match. So the flag really means "this position is already used by an earlier object". Calling it isNew says the opposite, and someone reading "while (isNew)" could easily "fix" it by inverting the logic and break the no-shared-position rule.

I'll rename it to isUsed at its declaration and every assignment and test, which keeps the behaviour identical. I'm not inverting the flag to keep the old name, because that would change every condition and risk an off-by-logic slip for no gain. The existing comment about rerolling already matches the new name. This is a pure rename, so there's nothing new to test. An existing check that no two decor objects share a position, if there is one, should still pass.